In MapManager, the minimap code uses the generic local name `component` for two unrelated things. In ShowMyFindThing it holds the found item's Goodtip. In the two key-and-position icon builders it holds the freshly instantiated ItemShowIcon. Reading these methods side by side, you have to keep checking which type `component` has at each point, and in ShowMyFindThing it sits next to a separate `itemShowIcon` local. I want these locals named after what they hold, so the icon-registration logic reads clearly. Behavior must stay exactly the same.

ShowMyFindThing takes a BaseWupi, fetches its Goodtip into a local called `component`, and uses `component.goodName` as the key. That key drives everything in the method. It looks up or creates an ItemShowIcon in `this.icons`, tags the icon, and, if `thingList` has no MapThing whose goodTag equals that name, adds one pointing at the icon's transform and the wupi's gameObject. The two builders further down do the same registration for a plain key and position. There, though, `component` is the ItemShowIcon instantiated from the LittleMapItemShowIcon prefab under `itemParent`.

The problem is purely one of naming. One identifier means a Goodtip in one method and an ItemShowIcon in another. ShowMyFindThing already has a local named `itemShowIcon`, so a reader moving between methods can easily assume `component` is the icon there too. I'll rename each local after its type: `goodtip` in ShowMyFindThing and `itemShowIcon` in the two builders. That matches the existing `itemShowIcon` convention in the first method, so the same concept gets the same name across all three.

I considered pulling the duplicated instantiate-tag-register sequence into a shared helper, since the two builders are nearly identical and the same logic also lives in ShowMyFindThing. That would change structure and risk behavior, which the task rules out. Renaming keeps every call, condition and ordering intact.

Some details need care. In ShowMyFindThing the Goodtip local is captured by the lambda passed to `thingList.Find`, so the rename has to reach inside that lambda too, or the code won't compile. In the builders each `component` is declared inside the `if (!this.icons.ContainsKey(key))` block. Nothing else in that block should already be named `itemShowIcon`; I'll still look at the rest of each method to confirm the new name doesn't clash with or shadow anything. The `item.mapPos` assignment inside the nested `if` also refers to the icon and has to follow the rename. The chapter 2 and 3 early return and the "ph" to "phone" handling of `wp.typeFind` stay as they are.

Nothing outside these methods should need to change. These are locals, so no caller, field or serialized data sees the names. Unity serialization only cares about fields, not method locals, so scenes and prefabs are unaffected.

For verification, the build should compile cleanly, since a rename is caught by the compiler if any use is missed. A behavioral test would pin down the contract the rename must not disturb. Calling ShowMyFindThing twice with the same Goodtip name should create one icon and one MapThing. Calling either builder with a new key should add one icon whose tag is the key and one MapThing whose mapPos is that icon's transform and whose scriptGameObj is null. A repeated key should add nothing new. Chapters 2 and 3 should still produce no icon from ShowMyFindThing.